When the player lands on the goal, the level does not end properly. The game enters a mode that nothing handles, and no "Level complete" message appears. Pressing Q does nothing either. Reaching the goal should stop the timer and show the completion message, and Q should end the game.

When levelendflag is "True", the mode check sets mode to "LevelEndSequence". The routine that exists is levelcompletesequence, and it is empty, so finishing a level probably leaves the game stuck in a mode with no handler. I'll rename the mode to "LevelCompleteSequence" to match that routine rather than adding a second routine. In the routine I'll clear a strip in the background colour and draw "Level complete" in black. The Q branch, keyflagcurrent == 6, has an empty body, so I'll set mode to "exit" there. Whatever loop reads mode probably needs a check that it handles "exit" and the renamed mode.

I'll add two tests. The first plays a fixed key sequence and checks that mode is still "normal" just before the final Space. After that Space it checks that the player is at (10, 5), istimerrunning is "False", and mode is "LevelCompleteSequence". The second presses Q and checks that mode becomes "exit".